Clicking Clear empties the data grid and disables the data buttons, but the charts on the diagrams tab keep drawing the data that was loaded before. After a clear, the diagrams should be empty too, so the user does not see stale results next to an empty grid. The existing clear test should also check that the diagrams are populated after loading and empty after clearing.

Today the clear handler behind ClearButtonItemClick nulls the grid's DataSource, drops the data importer and disables buttons such as barButtonItemCalculateVariables. The diagrams are probably fed separately through the forestDataChartsControl, and nothing resets them, so their series keep their points after a clear. I need the clear path to also reset the charts control. The likely approach is to clear whatever data source or series the charts hold and let them redraw empty, rather than hiding the tab, which would leave stale state for the next load. The exact reset hook on ForestDataChartsControl still needs a look.

For the test, I want a measure that reflects what the user actually sees. My helper walks every ChartControl found under the control's ChartControls and sums Series.Points.Count. Charts bound to a data source may only build their points once they render, so I draw each chart into a small 200 by 150 bitmap before counting. That forces the points to populate, so the count is not zero just because nothing has been painted yet. The test asserts the count is nonzero after Load(false), which guards against a vacuous pass, and zero after the Clear call. That requires the DevExpress.XtraCharts import in the test file. One edge case is a chart with no series at all, which simply contributes zero.